The native-call wrappers are noisy in how they pack arguments for il2cpp_runtime_invoke. ResetToPool writes the instance pointer through a long cast and then recasts the buffer to void** at the call. Argument slots should be written and passed as plain void* pointers, so the invocation code is easier to read and check.

In ClanInfo's static ResetToPool, the one-slot void** buffer from stackalloc gets the instance pointer stored through *(long*)ptr. The same buffer is then passed with a redundant (void**) cast. The buffer already has the type il2cpp_runtime_invoke wants. Writing through a long reinterpretation hides what the slot holds, and it assumes the pointer is 64 bits wide. Storing (void*)IL2CPP.Il2CppObjectBaseToPtr(instance) straight into *ptr says what the slot is: an argument pointer. Then ptr can go in without a cast.

Behaviour should not change. The static call still passes IntPtr.Zero as the target, a null instance still becomes a zero slot, and RaiseExceptionIfNecessary still follows directly after the invoke. The same cleanup is going into the other wrappers, dropping unused result locals, redundant casts and null temporaries, so these generated bindings should all read the same way. A test should check that ResetToPool still receives the instance pointer and that native exceptions still surface as managed ones.